On the fingerprint verification screens, the "verify fingerprint" button stays greyed out after a verification attempt finishes. Users can't retry after a failed match without reopening the form. The button should become usable again once verification completes, whatever the result.

FingerprintVerificationCompleteDelegate is the callback for a finished fingerprint match. It logs the outcome and then branches on bVerificationSuccess. On failure it warns the user, and on success it continues with the member or consume flow. Nothing in it touches btnVerifyFingerCode. The button is probably disabled when verification starts, to stop repeated clicks, and nothing turns it back on. Every form that uses this callback has the same gap, so I'll fix this one and its sibling forms together.

I'll set btnVerifyFingerCode.Enabled to true as the first statement of the callback, before logging or branching. That covers the failure path, the success path and any early return. Re-enabling only in the failure branch would miss those other paths. I still need to check that the callback runs on the UI thread; if it doesn't, touching the button needs marshalling. A test should confirm the button is enabled after both a failed and a successful verification.